When a length prefix read from the input is 2^31 or larger, the check against the bytes left in the buffer lets it through instead of reporting a short buffer. Any prefix larger than the remaining input, however large, should fail that check with TDR_ERR_SHORT_BUF_FOR_READ. The same holds across the generated unpack code.

Each string field's unpack reads a length prefix into refedLen0 or refedLen1. It then compares (int)(refedLen) with srcBuf.getLeftSize(). The prefix is probably unsigned. If so, a value of 2^31 or above turns negative after the cast, passes the remaining-bytes check, and is caught only by a later check if at all. For refedLen1 that later check is the capacity check against szBanner.GetLength(0). So a huge prefix gets a different error, or depends on a later check, when it should fail as a short buffer.

The fix is to drop the cast and compare the prefix directly. C# then widens both sides and compares them correctly. Casting getLeftSize() to uint would also work, but it would go wrong if that value were ever negative. I leave the later int cast in the szBanner capacity check alone. Once the first check passes, the value is no larger than getLeftSize(), so that cast no longer wraps. The same pattern appears in many sibling unpack routines, and they all need the same edit.

A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the remaining size still passes this check.